When I pick which primer is biotinylated (the lblBio picker), or start a new assay, the next Assay Design run does not produce sequencing primers on the strands that match the choice. Starting fresh or choosing "sequencing primer" should give primers on both strands, and "PCR primer" should give forward ones only. Otherwise designs come out on the wrong strand.

Today a new assay sets activeAssay.BiotinylatedPrimer to PrimerType.SequencingPrimer. In the lblBio picker, DialogResult.Ignore also sets SequencingPrimer, and DialogResult.OK sets PrimerType.PCRPrimer. The value that decides which strands the sequencing primers are designed on is probably read in terms of which PCR primer carries the biotin, so these two values likely don't map to a strand restriction the way the picker intends. I'll use PrimerType.None for the fresh-assay default and for the Ignore choice, which means no restriction and allows both strands. The OK choice gets PrimerType.ReversePCRPrimer: a biotinylated reverse PCR primer leaves forward sequencing. Reusing the old enum members and changing how the design reads them would touch more code for less clarity.

The No branch probably already sets ForwardPCRPrimer, which gives reverse-only primers, but I still need to confirm that. The test drives the real window. It checks that choices 1, 2 and 3 give None, ForwardPCRPrimer and ReversePCRPrimer, with strands FR, R and F. It also checks that lblNew resets to None and FR after an earlier restrictive choice, so stale state doesn't carry over.